When a curve data request has a failed item followed by an item that is still pending, the request is answered right away with the error. It can then be answered again once the pending item finishes. Each request should be answered exactly once, only after every item is complete, and still report the first failure.

Right now the check walks `request.Items` in order and returns with no response at the first item whose `IsComplete` is false. When it meets an item with an `Error`, it stores the error and breaks. That break means items after a failed one are never checked for completion. For items like [failed, pending], the scan ends early and the code after the loop probably sends the error response while work is still outstanding. When the pending item finishes and this check runs again, the same request is probably answered a second time.

I could add a separate pass for completeness, but one loop is enough. I drop the break and only record `item.Error` while `error` is still null. A pending item anywhere in the list then still ends the check, and the first failure in request order remains the one reported. I also update the comment to match.

Tests should cover three cases. [failed, pending] gives no response. After that item completes, there is exactly one response carrying the first error. [ok, failed, failed] still reports only the first failure.